Two regressions need tests. After a LantaroGrid has its ColumnCount and RowCount set, an added item should take the first free cell. Today it seems to land after the blank filler cells. A DaySchedule task that ends at midnight should be found all evening, with its end kept at the next midnight. Today each lookup pushes the end a further day, so the task is still found a day later.

In the grid, AddItem puts an item on the panel with pnlGrid.Controls.Add whenever its index falls on the visible page. A resized 2×2 grid probably already holds four blank items. So the first real item goes to position 4 and becomes a fifth control, not taking cell 0. The grid code should add directly only while the panel has fewer controls than ColumnCount × RowCount, and otherwise call UpdateItems to rebuild the page. My test pins position 0 and exactly four controls.

In DaySchedule.GetTaskFromTime, any task whose endTime is at 00:00 gets a day added on every call. That change is made to the task object itself, so the end keeps moving forward. The guard needs endTime <= startTime so the shift happens once. My test starts a task at 22:00 with its end at today's midnight and looks it up twice, at 23:00 and 23:30. It then checks that endTime is exactly tomorrow's midnight and that 23:00 the next day finds nothing. Together these catch both a missed shift and a repeated one.